The tank component carries redundant explicit casts that make its stat code noisy. It is hardest to read where a tank's stats are scaled by a rate, but the noise also shows where bullets get their explosion range and where shot distance is capped to attack range. These casts convert values that are probably already floats, or that C# would widen on its own when multiplied by a float rate. I want that code cleaned up so it reads plainly, while every stat, bullet explosion range and shot distance comes out exactly as it does today.

Right now `setData` copies each stat from a `TankData` into the tank's current and base fields, scaling by `rate`. The integer stats (`Life`, `MoveSpeed`, `ShootSpeed`, `Power`, `LifeRecovery`, `Armor`, `CollisionDamage`) are written as the data field cast to float, multiplied by `rate`, then truncated to int. `DodgeChance` and `CritChance` are cast to float before the multiply. The shooting code casts `ExplosionRange` to float before giving it to `bullet.explosionRange`. The spread code caps `distance` at `AttackRange` through a float cast too.

Nothing is broken. The casts just add noise. `rate` is a float, so for an int field C# already widens the int to float before multiplying. Dropping the inner `(float)` gives the same float product, and the outer `(int)` still truncates it the same way. For `DodgeChance` and `CritChance` the cast only means something if the data field is a wider type. Assigning to a float field without it would then fail to compile, so the build itself checks that these fields are already float. The same holds for `ExplosionRange` and `AttackRange` on the component. `distance` is a float compared against `AttackRange`, and the bullet field takes it directly. Both are probably floats already, and a build error would tell me if not.

I am deliberately not touching every cast in `setData`. The lines for `ExplosionRange`, `AttackRange`, `MagneticRange`, `ViewSize`, `Vampire`, `ArmorPenetration` and `ExperienceSpeed` keep their `(float)` casts. I have not confirmed the types of those `TankData` fields. If any of them is a double, its cast is doing real narrowing and removing it would either break the build or change the arithmetic. Those still need a look before anyone simplifies them. The same goes for the `(int)` truncations, which are real conversions and must stay. I am only removing casts whose result I am confident does not change.

On edge cases: int-to-float conversion loses precision above about 2^24 whether the cast is written or implicit, so large stat values behave the same as before. Negative values still truncate toward zero under `(int)`. The float `rate` multiply is unchanged, so rounding is identical. The shot distance is still capped at `AttackRange` and then raised to `MIN_DISTANCE` when it is too small, in the same order.

Nothing else in the project has to change. Callers of `setData`, the bullet's `explosionRange` field and the velocity calculation from `MathUtils.GetVelocity` all see the same values. If the build complains about an implicit conversion anywhere, that would show my assumption about a field type was wrong. The right fix then is to restore that particular cast, not to widen the cleanup.

A test should pin down that `setData` yields identical current and base values for every stat. It should use a few `TankData` samples and rates, including a non-integer rate such as 1.5, a rate below 1, and values whose product truncates. It should also check that a fired bullet's `explosionRange` equals the tank's `ExplosionRange`. Finally, the spread distance should never fall below `MIN_DISTANCE`, and should never exceed `AttackRange` unless `AttackRange` is below `MIN_DISTANCE`.